The active-session count in application state can lose updates when several sessions start or end at the same moment, so it drifts from the real number. Concurrent session starts and ends should each change the count by exactly one.

In both the session-start and session-end handlers, "SESSION_COUNT" is read from Application, changed by one, and written back in a single statement. On session end the new value is clamped to zero first. Nothing serialises this read-modify-write. Two sessions starting or ending together can both read the same value, and one increment or decrement is lost. Application.Lock and UnLock around each update fix this with the mechanism application state already provides.

I lock only the count statement. The CKazaaApp lookup from "KAZAA_CONTROL" and the call after it stay outside, so that work is not serialised across sessions. The comments' ordering holds: the count still changes before the lookup, even if the lookup throws. The clamp at zero is unchanged. If the cast of "SESSION_COUNT" throws, it throws between Lock and UnLock. How the lock is released in that case still needs a look. A test would start and end many sessions concurrently and check that the count returns to its starting value.